The demo on the instructions screen moves and tilts, but it never fades: the value tween from 1 to 0 runs while its update handler is empty. The demo sprite should fade from fully opaque to transparent over one second, as the demo intends.

Right now the demo object in EmptyGameobject starts three tweens. It moves to (-85, -280), rotates to -30 on z, and runs a ValueTo from 1 to 0 over one second that calls OnUpdateTween. OnUpdateTween has an empty body, so the value tween computes numbers and nothing uses them. The comment above the ValueTo even says so. The fix is to use that value as the sprite's alpha. On each update I get the tk2dBaseSprite on this object and assign a new Color that keeps r, g and b and sets alpha to the value. I could tween the colour directly with a colour tween instead, but the ValueTo and its callback are already in place, so filling in the handler is the smaller step. I also rewrite the comment so it describes the fade.

One edge case: if the object has no tk2dBaseSprite, the handler throws a null reference. The scene builder probably adds one, but that still needs a look. Fetching the component on every frame is cheap enough for one short tween. A test should check that after about half a second the alpha is near 0.5. After the full second it should be 0, and by then the position has reached (-85, -280) and the tilt is -30.